Several glTF model classes are misspelled "Gtlf" (material, node, sampler and skin), while every other type in the loader is spelled "Gltf". Code that references them has to use the wrong spelling, which is confusing and easy to get wrong. These four types should be spelled correctly and consistently, and model loading should behave exactly as it does today.

The JSON fragment defines GtlfMaterial, GtlfNode, GtlfSampler and GtlfSkin, and the file loader uses GtlfNode and GtlfMaterial while walking the scene. It pushes the chosen scene's root nodes (or scene 0) onto a stack, builds a Mesh per node, looks up each primitive's material, and then pushes the children with their parent set. The misspelling is only a naming slip. Sibling types like GltfScene, GltfPrimitive, GltfAccessor and GltfTextureInfo are already spelled correctly, so renaming the four classes is the right fix. Adding aliases would keep the bad names alive.

Because this is a plain type rename, nothing in the traversal or parsing logic changes. The JsonPropertyName attributes stay as they are, so deserialization is unaffected. The list properties on the fragment (Materials, Nodes, Samplers, Skins), the AllNodes helper and its local list, and the loader's stack, TryPop variable, material lookup and child loop all need the new names. I should still search the rest of the project for any remaining Gtlf references, because a missed one will fail to compile. For tests, a successful build plus loading an existing glTF sample should produce the same meshes and materials as before.